When a local service proxy gets a call its target cannot handle, such as a method from an interface the service does not implement, the caller does not see the real reflection error. It should get that reflection exception itself, so the cause is not lost.

Today the exception-handling helper Unwrap replaces any TargetInvocationException, TargetException or TargetParameterCountException with its InnerException. That works when reflection wraps an exception thrown by the target method. It fails when reflection raises one of these itself, for example a TargetException because the target object does not match the method. Such an exception has no inner exception, so Unwrap returns null. Whatever rethrows it probably ends up throwing a null, or something unrelated, and the real cause is gone.

I'll fall back to the exception itself when InnerException is null. Real wrappers still unwrap as before, and self-raised reflection errors pass through unchanged. I'll also update the doc comment to say so. Dropping the unwrapping altogether would hide the real causes of ordinary failures, so that is not an option. The test creates an IProbe through DirectServiceBridger, casts it to ICacheService, calls Count, and checks that a TargetException reaches the caller.